In the god's basic-interaction dialogue, the last sentence is never typed out. As soon as that final sentence is pulled from the queue, the dialogue ends, so players never get to read the closing line. Every queued sentence should be shown and typed, and the dialogue should close only on the next advance after the last one.

Right now the next-sentence routine in God_Basic_Interraction takes a sentence off `sentences`, sets `dialogueText.text`, adds the transparency, and resets the `Setence_Finished` bool on `m_next_bubble_animator`. Only after all that does it check `sentences.Count == 0` and call `EndDialogue()`. So when it takes the last sentence, the queue is already empty, the function returns, and `TypeSentence` never runs. The final line sits in the box hidden behind the transparent tag while the dialogue closes. The fix is to do the empty check before taking a sentence, so the last sentence gets typed like the others. The next advance then finds the queue empty and ends the dialogue.

I could keep the check where it is and start typing before ending, but that would close the dialogue while the line is still being typed. Checking before the dequeue also means `Dequeue` is never called on an empty queue. The same bug exists in God_0, Dialogue_Jesus, God_Screaming and DialogueManager, so I am changing them together. God_Screaming also calls `EndDialogue` at the end of typing every sentence, so that call should only happen when the queue is empty. A test should give a queue of three sentences and check that three presses type all three, and that the fourth press ends the dialogue.